CompositeConverter in BriviNex.BaseLib.Forms.Common has the fields for a base converter and a list of converters, but callers have no public way to build one from them. The composite cannot be used where a converter is needed. Callers need to pass a base converter for converting to other types and a sequence of converters, where the first one that accepts a value converts from it. Null arguments should be rejected.

CompositeConverter keeps a _baseConverter and a readonly IEnumerable<TypeConverter> _converters. Its contract-invariant method probably expects both to be non-null. I need a public constructor that takes the two and stores them. Conversions to other types should go to the base converter. Conversions from a value should go to the first converter in the sequence that accepts it. The existing conversion overrides probably already route this way, but I still need to check them.

For argument checks I'll use BriviNex.BaseLib.Diagnostics.Always.PassThroughNonNull, as other constructors in the codebase do. It checks and assigns in one expression, so the invariants hold right after construction. I write the name fully qualified, which avoids adding a using for one call. The sequence is stored as given, not copied, so callers should not rely on it being snapshotted. Tests should check that a null base converter and a null sequence each throw and name the right parameter. They should also check that from-conversion picks the first converter that accepts the value, and that to-conversion reaches the base converter.